Saved mobile searches whose SQL uses a user parameter always run against the logged-in user, even when a different user is chosen on the search form. The query should use the user the person actually picked, and fall back to the current user only when none is chosen.

Today the handler walks the keys of the SWQSqlParam held in ViewState. It fills the command parameters and reads SchoolID from ddlSchool, but it never reads a user selection. It then builds SqlFunction with UserInfo.UserID every time. So a "userid" key either gets no special handling or falls into the custom-parameter default branch, and the chosen user is ignored when SqlFunction substitutes its values. The fix follows the school pattern. I add a local UserID, and a "userid" case reads ddlUser from panelParams and parses its SelectedValue. I pass UserID into SqlFunction when it is greater than zero, otherwise UserInfo.UserID.

Edge cases: reading SelectedValue throws if ddlUser is missing, and int.Parse throws if its value isn't numeric, the same risk ddlSchool already carries. The panel-building code probably needs a check that it creates a ddlUser control for this key. A test should pin down two things: a selected user drives both GetRecordCount and the results, and a zero selection falls back to the logged-in user.